The geometry helpers no longer build against the types they depend on. The segment-intersection result now stores its parameters in single precision. The curve-offset join setting is no longer held as a Clipper join type. The component-wise vector min/max helper is expected from the vector type rather than the list utilities. Each of these places in the helpers fails to compile. I want the helpers to build again with unchanged behaviour: the same intersection parameters and endpoint flags, the same bounding boxes, and the same offset join choice.

In the intersection routine the code works out numeratorA and numeratorB as doubles, divides each by the denominator, and assigns the quotient to hit.ParameterA and hit.ParameterB. If those fields are now float, which the setting and intersection types probably changed to, C# will not narrow a double implicitly. The fix is an explicit cast of the whole quotient to float. The division itself and the endpoint tests using MathUtil.IsNearZero should stay in double. That way the endpoint flags are decided exactly as before, and only the stored value loses precision. Casting the numerators instead would change the tolerance behaviour, so I avoid that.

For the bounding-box helper, the loop keeps a running max and min starting from float.MinValue and float.MaxValue and grows them with ListUtil.Max and ListUtil.Min. Moving to Vector2F.Max and Vector2F.Min should keep the same semantics, as long as those are component-wise. I still need to check that, because a length-based max would quietly produce wrong boxes. The margin expansion and the BoundingBox3 construction stay as they are.

SceneState.GetSettings().CurveOffsetType is read in two places: the ClipperOffset path and GetJoinType, which maps jtSquare to FClipper2.JoinType.Square and so on. The setting is probably now an integer or a separate enum, so both reads need an explicit cast to ClipperLib.JoinType. A cast only keeps the old meaning if the underlying numeric values line up with Clipper's jtSquare, jtRound and jtMiter ordering. I have to confirm that on the settings side, or a saved "round" could come back as "miter". An alternative is a switch mapping, but a direct cast keeps this file minimal, provided the values match.

Tests should check a few things. Intersection parameters for simple crossings should equal the expected fractions within float tolerance. The AtStart and AtEnd flags should still fire for endpoint hits. The bounding box of a few points plus margin should be correct per axis. Each stored join setting should map to the intended FClipper2 join type.